Children that are exactly as wide or as tall as their parent get an infinite or NaN relative position. Once stored, that value breaks layout and later reads. A visual child whose parent is not a visual element also crashes the absolute-position getter instead of falling back to the origin, as other unplaceable items already do. And setting the absolute position to its current value never short-circuits, so it does the full update every time. Positions should always come out finite, non-visual parents should give (0, 0), and unchanged assignments should be no-ops.

The setter for AbsPos is meant to return early when the new value equals the stored one, but it uses ReferenceEquals. The field and value are Vector values, so each argument is boxed separately and the comparison is always false. Every assignment, even an identical one, runs the rest of the setter. Comparing with the equality operator gives the no-op behaviour the early return was clearly written for.

The getter has a branch for visual children that takes ParentM, casts it with `as VisualElementM`, and reads parent.VisualData.AbsPos straight away. When the parent is some other kind of model, the cast yields null and the read throws. The fall-through at the end already returns (0, 0) for a connector whose parent isn't a VisualElementM. The consistent fix is to enter the visual-child branch only when the parent really is a VisualElementM and let every other case reach that same fallback. I'll widen the comment there so it speaks of any child rather than only connectors.

The relative-position conversions divide an absolute offset by the free space, parentWidth − childWidth or the height equivalent. The comment already notes that a child as wide as its parent leaves 0 there, and the quotient becomes infinite, or NaN when the offset is also 0. This division happens in several places: the conversion of PositionData.AbsoluteX/Y to RelativeX/Y in both getter paths, and the RelPosInParent assignment in the setter. When there is no free space, every position along that axis is the same, so a fraction of 0 is a sensible value to store. I'll guard each division with a zero check rather than clamping the result afterwards, because a NaN would slip through most clamps. In the branch that divides nullable values, the conditional mixes double? and double, which still compiles to double?, so RelativeX keeps its type. I'll update the comment so it says the fraction is stored as 0.

I'm not handling a child larger than its parent. There the free space is negative and the division still produces a finite, if odd, fraction. That is a separate question. The check is strict inequality with zero, so any nonzero w, positive or negative, divides as before.

Tests should cover four things. Assigning AbsPos its current value should trigger no update or notification. A visual child under a non-visual parent should report (0, 0) without throwing. A child with the same width or height as its parent should store a RelativeX or RelativeY of 0, never NaN or infinity, both when converting stored absolute values and when setting the position through the setter. A normal case, such as 80 in 160 free units becoming 0.5, should still hold.